The soft guide for the current stage never starts on its own: no arrow appears when the game starts or when a stage is cleared. It should show on its stage and end once the player clicks its target, without coming back on a reload, so new players are actually guided.

The guider already has RefreshUnlockedModules(maxStage) and TryStartSoftGuider, but nothing ties them to the game's progress, so the guides depend on some other caller that probably never fires at the right moments. I'll hook a listener into the existing "InitEventListener" singleton setup, registered on the "Data" channel of MessageManager. It reacts only to "GameStart" and "StageClear" and reads CurHero.CurMaxStage, so both unlocking and the soft guide follow the farthest stage reached rather than the stage being played. Other Data keys are ignored so frequent updates don't restart guides.

The test must pin down the whole lifecycle through GamePlayer. After a wait, the GuiderPanel shows Arrow_fight(Clone) with its guide_arrow sprite. Clicking MenuFixWindow/bottom/btn_fight removes it. A fresh run on the same save shows no arrow again, which probably means finishing the guide has to be persisted and checked on the next GameStart. That part still needs a look.